Parsing a port's "In-use by: <client> at <host>" status line gives the wrong client ID and linked host when "at" appears later in the line, for example inside a host name or in trailing text. Both parsing sites should reliably split on the real " at " separator.

Both branches find "In-use by:" and then use s.LastIndexOf("at") to locate the separator. That matches the last occurrence of the two letters anywhere in the line, not the word. A host such as "data01", or any later text containing "at", moves lpos2 too far right. The client ID, taken as a substring from lpos1 + 11 with length lpos2 - lpos1 - 12, then absorbs part of the host, and the linked value derived from lpos2 is cut short. I search for the spaced token " at " starting at lpos1 and add 1 so lpos2 lands on the "a", as before. The existing offsets and the comment's example ("c1", "host") stay valid, so nothing else changes.

A client ID that itself contains " at " still splits at its first occurrence, and a line with no " at " gives lpos2 = 0 and a negative length. The old code also breaks when "at" is missing, but that path is worth a look. Tests should cover a host containing "at", a client ID containing "at" without spaces, and the plain example.